The device code is cluttered with redundant casts, needless fully qualified names, throwaway temporaries and a misspelled brightness method. The noise hides what the serial and ioctl helpers actually compute. The code should read cleanly, and every behaviour and ioctl value must stay exactly the same.

In the Linux helper that packs an ioctl request, `type` is cast to int even though it is probably already an int, like the `type` parameter of `IOW`. The parentheses around `nr` add nothing either. In `cfsetspeed`, `CBAUD` is cast to `UInt32` before being complemented and masked out of `c_cflag`. I want to drop these casts and parentheses without changing the arithmetic. The surrounding `(nuint)(uint)` wrap and the shift order stay as they are. The note about an unmasked size spilling into dir is a separate matter, and this tidy-up does not touch it.

The risky spot is `~CBAUD`. If `CBAUD` is a uint constant, the complement stays uint and the compound `&=` compiles and behaves identically. If it is declared as int, the result would become a negative int, so I still need to check its declaration. The same cleanup runs through the macOS `_IOC`, the renamed `SetPanelBrightness` and its callers, and the FTDI enumeration. A test should pin the request numbers produced for known arguments, and confirm that `cfsetspeed` still clears the baud bits, sets `BOTHER` and sets both speeds.